Building a signature object from a configuration picks up whatever PKCS#11 provider or smart-card PIN an earlier build in the same process left in the library's static fields. The signing window guards against this by clearing them before each signing, but every other caller of the builder can sign with a previous configuration's token or PIN. Each configuration should sign only with its own provider and PIN, whoever calls the builder. The window should no longer need to do this itself.

In Helper.BuilSignatureObject, a new CadesSignature is created and Settings is read from the configuration file. Then MiroDor.Certificates.DigitalCertificate.SmartCardPin is set if the PIN is enabled and not empty, and UseExternalSignatureProvider is set to a PKCS#11 ExternalSignature when that path is configured. Both are statics of the library. Neither is assigned when the configuration lacks those options, so the previous values stay in force. The window currently resets both to null just before it calls the builder. Any other entry point probably does not.

I'll move the reset into the builder itself, right after the CadesSignature is constructed and before the settings are applied. That way every caller starts from a clean state, and only what this configuration sets takes effect. The other approach would be to have each caller clear the statics. That is what the window does today, and it is exactly the duplication that breaks when a new caller forgets. The null assignments in the window then become redundant, so I'll drop them. The comments that say the statics persist until cleared, "as the window does", also need rewording. The values now persist until the next configuration is built. While I'm here, I'll tidy the CSP lookup, which builds a throwaway RSACryptoServiceProvider only to overwrite it immediately.

A test should build one configuration with a PKCS#11 provider or a PIN, then build one without either. After the second build, both statics should be null. A configuration that does set them should still end up with its own values.